Stopping the pipe connector can hang: when the manager's Stop and the listener thread's cleanup both call close at nearly the same moment, one waits on the other while the listener thread is being interrupted. Shutdown should finish reliably, still releasing the pipe exactly once.

Right now close is marked MethodImplOptions.Synchronized, so the whole method runs under the instance monitor. That covers the thread interruption at the end as well as the pipe release. The listener's finally block also calls close. So if Stop is inside close and interrupting or aborting the listener thread, the listener's own close in its finally has to wait for that same monitor. The thread Stop is acting on cannot finish its cleanup until Stop releases the lock, and that can stall shutdown. The only part that needs mutual exclusion is the null check and the Close, Dispose and null-out of pipeServer, because a double dispose or a null reference there is the actual race.

I'll drop the attribute and put lock(this) around just the pipeServer block. It is the same monitor the attribute used, so any other code that locks on the instance still behaves the same. Clearing the run flag first and the Abort stay outside the lock, so the listener can get through its finally while Stop is interrupting it. A test should call close from two threads while the listener is blocked in readPipe. It should check that both calls return, that pipeServer ends up null, and that the pipe is disposed exactly once.